UI click sounds are triggered all over the client by calling AudioClipManager.Instance.PlaySound with the bare number 1. The video picker, bulletins, leaderboards, shop, chat and login screens all do it this way. Nobody reading that call can tell it means "the button click sound". If the click clip ever moves to a different index, every call site has to be found and edited by hand. I want each of these calls to say plainly that it plays the standard click sound, with the index defined in one place.

Right now every button handler in VideoPickUI plays its feedback sound with PlaySound(1). That covers the Return, SubmitBtn and CancelBtn listeners, OnBackPressed, PlayVideo, ClickUpload and Reselect, and the same literal appears in many other UI classes: Bulletin, BulletinNote, ShopTicketUI, LeaderBoardUI, TrackGridCallBack and others. The number carries no meaning on its own. It only works because the clip list in AudioClipManager probably has the click sound at index 1. Nothing ties the two together, so reordering clips would silently break button feedback across the app.

I'll reference a named constant, GlobalConst.soundClick, at every call site rather than keeping the literal. I considered adding a dedicated PlayClick helper on AudioClipManager. A constant keeps the existing PlaySound signature and leaves every call's shape unchanged, and it sits alongside whatever other shared constants GlobalConst holds. The constant has to hold the same value as today's literal, presumably 1, so that no screen changes which sound it plays. I should confirm that against the clip setup instead of assuming it. Call order stays as it is. In SubmitBtn the sound still plays before the empty-name check. In PlayVideo it still plays before _item is dereferenced, so the existing dependency on SelectVideo having run first is unaffected.

The sweep has to reach every PlaySound(1) in the project, not just this file. A search for the literal afterwards should turn up nothing that means "click". Any PlaySound call with a different number is a different sound and should be left alone. There is no logic to unit-test. What is worth pinning down is that soundClick equals the index of the click clip, and a quick pass through a few screens to hear the same click as before.